When decimating data traversed in the inverted direction, the reduced output can come out with points in the wrong order, and the first or last sample of a bucket can be duplicated or dropped. Inverted plots should keep the same ordering and endpoint handling as non-inverted ones.

In this decimation branch, each bucket should contribute its first sample, the min and max indices in traversal order, and then the last (`previous`) sample. For the normal direction the code swaps `newMinI` and `newMaxI` so the smaller index comes first, then emits `first` only if it lies before `newMinI` and `previous` only if it lies after `newMaxI`. For the inverted case nothing is swapped at all. The endpoint checks also compare `first` against `newMaxI` and `previous` against `newMinI`, which does not match the emit order. Whenever max happens to sit at a higher index than min, the emitted indices go backwards relative to traversal. The endpoint checks then test against the wrong neighbour, so `first` or `previous` can duplicate an extreme or be skipped.

The fix is to mirror the normal logic rather than special-case it. When inverted, I swap so that `newMinI` is the larger index, which is the one reached first when walking downward. Then `first` is emitted when it is greater than `newMinI`, and `previous` when it is less than `newMaxI`. The normal path keeps its current behaviour. When min and max share an index, or coincide with `first` or `previous`, the strict comparisons should stop duplicates; the middle emission of `newMaxI` probably already guards that case, but I'll check it. A test should decimate an inverted series where the max precedes the min and the reverse, and assert that the emitted indices are strictly monotonic, unique, and include both extremes.